The message class that writes and reads this protocol segment calls its reader and writer through single-letter methods such as a, b, c, d, i, m and n, several of them overloaded. That makes the wire layout hard to follow or check against the server's expectations, and mistakes are easy to miss in review. I want each call site to say plainly what it reads or writes (a byte, a boolean, an int, a long, a byte range). The bytes on the wire and the version-dependent field order must not change.

The class does two jobs. On the write side it sends a header of presence booleans and lengths, then the payload bodies in the same order. Code 14 segments carry a buffered byte range. On the read side a loop switches on a leading code byte: 14 refills or allocates the buffer, 8 reads data and key bodies plus optional flags, rowCursor and extendedResult, 4 hands off to ServerResponse, and 9 ends the loop. Every one of these steps goes through OutputWriter, InputReader or ProtocolInfo.CommandContext. Their methods have names that carry no meaning, so a reader has to work out the overloads from the argument types.

That matters most in the version-dependent part. Below version 9, the low 32 bits of the timestamp and the sequence go in the early slot. From version 9 on, two zero ints take that slot and the real values come after the extra values, followed by hasLongOffset. Version 10 then adds a call with the argument 6. With one overloaded `a` used for both booleans and uint32, and one overloaded `b` used for int32, it is too easy to swap a boolean write for a uint write and not notice. So I'll move every call site to descriptive names: WriteByte, WriteBoolean, WriteInt32, WriteUInt32, WriteRawBytes, WriteSegment and WritePadding on the writer; ReadRawByte, ReadSByte, ReadInt16, ReadLong, ReadInto and ReadChunkedBytes on the reader; WriteBytes and ReadBytes on the command context. I'm choosing renaming over adding comments at each call. Comments already explain the ordering here, but they can't stop someone picking the wrong overload, and a name that states the width can.

Each name has to match what the method actually does, not what I assume. Two calls need a real check before I commit to a name. The switch reads the code with `m()`, and then cases 14, 8 and 9 call `b()` again, so `m` probably peeks rather than consumes. The name I pick must not suggest a consuming read if it doesn't consume. I'll confirm this in the reader. The version 10 call `c(6)` is described in the existing comment as appending one more header value. Before calling it WritePadding I need to confirm whether it writes a value of 6 or six filler bytes. The same care applies to `d` on the reader, which becomes ReadInt16 because `flags` and `extendedResult` are assigned from it, and to `n`, which becomes ReadLong because it feeds `rowCursor`.

The rename only works if the reader, writer and command context types expose these names. The renamed methods may need to be added or renamed in those classes, and any other callers of the old short names across the project have to be updated in the same pass, or the build breaks. I still need to look at those types and search for remaining uses. The overload sets also need care. `a(byte)`, `a(bool)` and `a(uint)` must each map to a distinct new method, and the casts at the call sites, such as `(byte)14`, `(byte)0` and `(uint)this.timestamp`, stay as they are.

Edge cases are all about keeping behaviour identical. With null data, a false boolean is still followed by a single zero byte. With null extraValues, the same thing happens. keyLength is still overwritten from keyData when a key is present. rowCursor and the timestamp are still truncated to 32 bits. The hasLongOffset placement still depends on `ProtocolVersion < 9` versus `>= 9`. The read side keeps its null-buffer branch, where a null result gives a count of zero and the offset resets to zero.

For tests, I want byte-for-byte comparisons of the serialized request for protocol versions 8, 9 and 10. Those should cover null and non-null data, key and extraValues, nonzero flags, and hasLongOffset on and off. The outputs must match what the current code produces. On the read side, I'll feed canned 14/8/9 sequences with and without a caller-supplied buffer, and check bufferCount, bufferOffset, flags, rowCursor and extendedResult against the current results.